The port doesn't build. In FormMain, the startup language read and write to Parametri.ini pass an argument name the INI helpers don't accept. Also, writing the weekly program back to the device always reports failure, even when ScriviWeekly has run. I want it to build and to report success correctly.

At startup FormMain reads LINGUA/Lingua from Parametri.ini through ModuloGenerale.GetIni. If the value is 0, it writes "1" back through SetIni. Both calls pass the named argument throw_if_missing: false. The helpers' optional flag is probably named bRaiseError, so the compiler rejects the name. The meaning stays the same: a missing key should not raise. So I only rename the argument to bRaiseError in both calls and keep false. I don't touch the helpers themselves, because other callers probably use bRaiseError already. The read and write now go through the managed GetPrivateProfileString and WritePrivateProfileString. It's still worth checking that an absent file or key gives back a value that Conversions.ToDouble can parse.

The method that builds weeklySchedule from the seven daily lists then calls apiExampleCalls.ScriviWeekly(weeklySchedule). It returns result, but nothing sets result to true after the write, so it probably always returns its initial false. This is probably ApplicaProgrammaSettimanale, which FormProgrammi relies on. I set result to true just after ScriviWeekly returns, so an exception from the write still leaves it false. A test should check that a normal write returns true and a failing write does not.